The tavern rumour about the last trader out says "She carried 1 of her 12 crate." when a ship leaves with a single crate. The plural should agree with the ship's capacity, not the load, so the line reads correctly. The test should cover this one-crate case.

The rumour text chooses " crate." or " crates." from `load`, the number of goods in the departure. When the boat is known, though, the noun comes right after "of her " plus `boat.units`, so it counts capacity. A one-crate load on a larger ship then reads wrongly in the singular. The fix belongs in the rumour builder: base the plural on `boat.units` when `boat` is not null, and on `load` otherwise, since without a boat the sentence ends after the load. An empty load still takes the "sailed empty" branch, and a one-unit boat still gets "crate".

The existing test gives the departure two goods, so it never reaches the faulty case. I'll change it to a single crate and expect "She carried 1 of her " plus `boat.units` plus " crates." That assertion probably relies on the first fleet boat having more than one unit, which I should check.